Manual paper generation from the vendor's system question bank has no test. When a user picks the system bank on the manual page, adds some of its questions to the basket and generates a paper, those questions should be copied into the local bank, and the saved paper should point at the local copies. We want a test that pins this down, so the copy step cannot quietly break.

The random-generation test SystemBankQuestionsAreCopiedIntoTheLocalBank builds the vendor server setup itself. It creates the server folder, runs the DbNetExamSytem_new and DbZujuansystem scripts, and seeds 数学 with 单选题 and one difficulty. The manual page Frm_Sg1 needs exactly the same setup. So I will move that block into a protected static SystemBank helper in the test base and have both tests call it. Copying it into a second test would let the two drift apart. The existing test then just calls SystemBank() before Questions(..., "server/DbZujuansystem.db").

The new test seeds three 单选题 only in the server bank. It then checks that comboBox1 defaults to 系统自带题库. It adds rows 0 and 2 to the basket by calling dataGridView1_CellClick on the Col_jiaru column. It sets a title, the A4竖版 layout and style index 0, then clicks btn_Born_Click. I skip row 1 on purpose, so the test proves that the chosen questions are copied, not just the first n.

The test asserts three things. First, local 题库 holds exactly 题干1 and 题干3, in id order, after stripping <p> tags. Second, both 试卷 rows join to 题库 through 备注, so the paper refers to local ids and not server ids. Third, the generated document contains two 单选题题干 paragraphs. The local bank probably starts empty after Subject(), which is what makes the first assertion meaningful.